If the ducking settings dialog is closed while a "try" preview is still running, the preview's delayed step later switches ducking off anyway, overriding the state the dialog just restored on close. Closing mid-preview should leave ducking as it was before the dialog opened.

The try handler sets _tried, turns ducking on through _duck(true), waits 3000 ms, then calls _duck(false) and waits again for the hold plus release time (plus 300, capped at 6000 ms). On close, the dialog restores ducking to _duckWasOn when _tried is set. The trouble is the async continuation. If the user closes during the first 3-second wait, close restores the entry state, and then the continuation wakes up and forces _duck(false). That breaks the restore whenever ducking was originally on.

The least intrusive fix is a flag. I set it first thing in the close path, and the preview checks it right after the first delay and returns early. A CancellationToken would also work, but that means threading a token through Task.Delay and catching the cancellation exception. The flag is enough here. The code after the second delay probably also touches the dialog's controls and should get the same look. A test should close the dialog inside the 3-second window with _duckWasOn true and check that ducking stays on.